The DigitalTimeV2 clock test does not really drag anything. It calls the game's drag handlers by hand and moves the chosen clock straight onto the submit slot. So it never checks that a clock is taken only when a player lets go of it at the machine's slot, or that a clock dropped partway snaps back and stays visible. The test should drive the clocks the way a player would and cover both outcomes.

Right now DragClock waits two seconds and finds the clock whose digital label reads "03:00" (or one that does not). It then calls game.DragClockOn, sets that drag piece's localPosition to positionClockSubmit's, and calls game.DragClockOff. That skips the press and release the scene is supposed to forward, so a broken hookup would still pass. The scene setup now puts an event trigger on each listDragClock piece that sends press to DragClockOn and release to DragClockOff. That means I can use GameScene.Place from where the clock is drawn to the slot and let the game hear the gesture through its real path. I prefer this to keeping the direct calls, because the direct calls are exactly what hides a missing trigger.

The first, correct answer should also cover the let-go case. After the same two-second wait, I use the shared GamesN1.ClockLetGoHalfway helper to drag clock 0 halfway toward positionClockSubmit and release it. The helper checks that the clock returns to within 1 unit of where it started and that listObjectClock[0]'s face is still active. Only then does the real drag happen. The score must still read "1000", which shows a halfway drop does not count as an answer. The wrong-answer and finish paths can keep using DragClock unchanged. TimesUpV2 gets the same treatment, with its slot moved up so that halfway stays short of it.